The Raiunten enemy controller has redundant casts on literal values. The sentinel array is filled with `(float)-1024` and the anchor index is set with `(int)4`. These make the code noisier to read. Clean them up without changing any behaviour of the enemy's shots or animation.

Two spots in Game_EnemyCtrl_Raiunten cast literals to the type they already become. First, tempxx is seeded with three `(float)-1024` values. Per the comment beside it, this value marks unused slots so they never block a shot choice. Second, anchr is given `(int)4` in the branch where act[2] is above 32. Writing -1024f makes the float literal direct. The int literal 4 needs no cast at all, since it is already an int, which presumably matches anchr's type given the plain `anchr = 1` nearby. Both keep exactly the same values.

I am leaving the other casts nearby alone, such as the (float) inside the FloorToInt call for the other anchr branch. That one sits inside an arithmetic expression and deserves separate thought. This is a purely cosmetic cleanup. No test should see any difference, so existing behaviour staying identical is the only check needed.